Call sites in the game's startup and gameplay flow reach shared managers through wrapper-generic accessors such as SingletonScript<GameContext>.Instance, SingletonComponent<ShowGirl>.Instance and PrefabSingleton<GlobalConfig>.Instance. This is verbose, and it ties every caller to the way each manager is hosted: scene component, plain script or prefab. We want every caller in this file to reach each manager through the type's own Instance property, matching how PageManager.Instance and SoundManager.Instance are already used here. Behaviour must not change: the same objects are reached, in the same order, with the same side effects.

This file sets up the game. It forces DebugConfig and GlobalConfig into existence by discarding their Instance. It ends ShowGirl and sets GameLoop's onStartGame to a callback that turns off GameContext.AIEnemy and shows DialogAnimationTest. It shows LightPillarInfo after a short delay and starts both players' state machines. In OnFinished it resets GameContext and then either starts PreFightCamera or, on a tutorial level, re-ends ShowGirl. Every one of those accesses goes through a generic wrapper that names the hosting style (SingletonScript, SingletonComponent, PrefabSingleton). PageManager, SoundManager and GlobalData are already reached directly.

I'm moving each call to TypeName.Instance. This depends on each of these types, namely GameContext, GameLoop, ShowGirl, LightPillarInfo, PreFightCamera, DebugConfig and GlobalConfig, exposing a static Instance with the same lifetime and lazy-creation behaviour as the wrapper it replaces. That is probably done by having them inherit from the singleton bases, so the inherited static resolves as TypeName.Instance. I still need to confirm this for each class. The alternative is a static facade or a registry lookup. That would keep the wrapper knowledge in a different form and would not match the existing PageManager.Instance style, so I'm not doing it.

Edge cases matter. The `_ = DebugConfig.Instance` lines exist only for their side effect, which is loading the prefab. The direct property has to trigger the same instantiation and not merely return a cached null. ShowGirl is touched twice in the tutorial branch, with isEnd set to false before End(). That must still hit one shared object. The onStartGame closure reads GameContext.Instance lazily when it runs, and that stays true.

The same rewrite applies to the other callers: the main-scene init process, GameLoop's BeginGame, and the win/lose widget. Some call sites that I'm not changing here still use Singleton<SceneInit>.Instance, so I'll leave those alone. For a test, I'd pin down that each TypeName.Instance returns the same reference the old generic accessor returned. I'd also check that startup still instantiates both config prefabs, and that the tutorial path still ends ShowGirl with isEnd reset.